The rate-us, more-games and privacy-policy buttons each open a web address typed straight into their handler. Changing a store listing or policy page means editing this script, and other parts of the game probably repeat the same links. The links should be set in one place per product.

Today OpenLinks has three button handlers, RateUs, OpenMoreGames and PrivacyPolicy. Each passes a fixed string to Application.OpenURL, so the store page, the developer page and the policy page are all written into this MonoBehaviour. Reusing the script in another product, or fixing a changed address, means editing component code. I want each handler to read its address from a shared product configuration, ProductInfo, through LinkRateUs, LinkMoreGames and LinkPrivacyPolicy. The handlers keep calling Application.OpenURL as before, so the buttons and how the platform opens a page do not change.

I could expose the links as serialized fields set in the inspector. But that spreads the values across every scene that holds this component. A single static source is easier to keep consistent. ProductInfo has to supply all three values and hold the same addresses the buttons open now. Any other code that hardcodes these links should probably switch over too, which still needs a look. A test could check that each handler passes the matching ProductInfo value to OpenURL.